Each time an enemy re-enters a turret's trigger, the turret adds another disable callback for that enemy. These pile up for as long as the turret lives. Each enemy should be watched by a given turret only once, however often it comes and goes.

Right now, when a creature tagged Enemy enters the trigger, I add its bodyTransform to _targetList. That part is fine because the set dedupes. But I also subscribe to the enemy's OnDisableForwarder onEvent with a tracker tied to the turret's game object. That subscription only ends when the turret goes away, not when the enemy leaves. So every re-entry stacks another callback that calls removeTarget. Removing is harmless, but the subscriptions keep growing and run redundantly on every disable.

I'll keep a second HashSet<Creature> of the enemies already watched and subscribe only when adding to it succeeds. I could unsubscribe on trigger exit instead, but that would mean keeping per-enemy disposables, and the disable path has to keep working after exit anyway. Other places that may need to forget a creature, if any, still need a look. A test should enter the same enemy several times, disable it, and confirm the handler runs once and the target is gone.